The game-over block in Game_over and the Home method are cluttered with throwaway locals. There is a GameObject and a Board named g and B. The same three-line "copy the count, multiply it, format it" sequence appears once for each value of a. Home fetches the ad object in several steps. This is hard to read and easy to get wrong when a reward multiplier changes. The code should be tidied to read plainly. The displayed deer count, the reward text, the ad calls and the scene load must stay exactly as they are.

When i is 0, the method turns on Game_Over_Canvas and finds "Main Camera" to get its Board. It writes Count into Deer. Then, depending on a, it sets reward to "$ " followed by Count times 100 (when a is 1), 120 (when a is 2), or 140 (otherwise). Each branch declares its own deerpoint, assigns Count to it, multiplies it in place, and formats it. After that the method finds "foradd" and calls showI on its GoogleMobileAdsDemoScript. Home does the same lookup and calls showStartUpIntertial, then loads "Splash" and resets Time.timeScale to 1. Apart from B, none of these temporaries is used again, so they only add noise.

My plan is a purely behaviour-preserving cleanup. I'll keep one well-named local, board, because Count is read in more than one place. I'll compute the product inline in each branch and chain the ad lookups into single expressions. I'm keeping the if/else on a rather than pulling out a multiplier helper, to keep this change small. Order of operations stays the same: canvas, count text, reward text, ad, and in Home, ad before LoadLevel. If "Main Camera" or "foradd" is missing, this still throws a NullReferenceException, just as before. A test should check that the reward string for counts under each a value exactly matches the old format, including the spacing after "$".